The shipping data manager does not build cleanly because the private helper that normalises comma-separated id lists is declared more than once across the pieces of the partial class. One declaration should remain, and id filtering must keep working as before.

This piece of DBManagerShipping declares a private shared ToIdList. It splits the input on commas, parses each trimmed part as a Long with the invariant culture, and joins the results back together, so " 12, 007,3" becomes "12,7,3". An empty or non-numeric part throws FormatException, and a value outside the Long range throws OverflowException. Because the class is partial, every piece shares one member namespace. The likely cause of the build error is that another piece of DBManagerShipping also declares a ToIdList with the same signature. Renaming this copy would keep two helpers that do the same job, so I am deleting it and leaving callers on the one that remains.

Before deleting, I need to confirm that the remaining ToIdList in the class really exists and behaves the same, including the exceptions it throws, because the callers here depend on that. The summary comment above the deleted function stays in place, so its placement needs a look to be sure it does not end up describing the fixed-price rows function that follows. Sibling pieces of the procurement and shipping classes are also dropping their duplicate helpers, and BuildOrderByClause callers now add " ORDER BY " themselves. A test should check that the class compiles and that a shipment query with " 12, 007,3" still filters on 12, 7 and 3.